On the job offer's certificate overview, every time the certificate list changes (for example, after an upload adds one), the list is drawn again below the old copy, so certificates appear several times. Each certificate should appear exactly once, however often the list changes.

When Certificates changes, UploadCertsOverviewControl builds a new grid for the list, places it with Grid.SetRow in row 2, and adds it to OuterContainer on the main thread. Nothing ever takes the old grid out. After three changes, three grids sit stacked in the same row, and each tag shows up three times. I could clear every child in row 2, but that slot is defined only by convention in the XAML. Scanning the children and matching on row is fragile. Instead I keep a field, _certificatesContainer, for the grid I last added. Inside the same BeginInvokeOnMainThread callback I remove that grid if it exists, then add the new one and store it.

Doing the remove and the add together on the main thread keeps them ordered when changes arrive quickly. The first change has nothing to remove, which the null check covers. The test builds the control and sets Certificates three times to a list containing OSHA10. It then asserts the screen shows exactly one "OSHA10" label.